Outside Bluetooth debug mode, the model's user identifier currently comes from the account's display user name, not from the player's stable ID. Anything that keys data on this value can break when a name changes or two players share one. It should return the player's real user ID.

The method first checks for a Bluetooth debug override and, if one is set, returns the stored PlayerPrefs string under BLUETOOTH_DEBUG_USER_ID_KEY. Otherwise it returns UserAccountService.Instance.UserName.Value, which is a name, not an identifier. I want the player's canonical ID. The IPlayer API already exposes UserId, and going through ServiceLocator.Get<IPlayer>() matches the service-locator pattern over the singleton. That means importing Shared.Base and the PlayerAPI namespace. I'm keeping the debug branch unchanged.

One risk is that IPlayer may not be registered yet when this runs early in startup. I probably need to check registration order, because ServiceLocator.Get may throw or return null. Existing callers that persisted data keyed by user name also need a look, since those keys will no longer match. A test should confirm that, with no debug key set, the method returns the registered IPlayer's UserId, and that the debug override still wins.